Order and OrderObject contain clumsy code: temporaries that are used once and dropped, and a boolean check written as a comparison against a local true. It makes the classes harder to read and maintain. The same code should be clearer while order building, the ingredient code and cost, and satisfaction checks behave exactly as before.

In Order, the settings list is filled by building an OrderSettings from each ingredient's name into a local, then adding it. The code is built by putting 1 << j into a local before OR-ing it into m_code, and the cost is summed alongside. IsSatisfied sets a local to true and returns whether m_satisfied equals it, which is just m_satisfied. OrderObject's init loop likewise copies each ingredient into a local before calling Init(atlas). None of these locals is used again, so they only add noise.

I'll inline each one: add the new OrderSettings directly, OR the shifted bit straight into m_code, return m_satisfied as is, and call Init on ingedients[i]. I'll keep the field names as they are, including the misspelled ingedients, because renaming would spread into other code. Order of evaluation and results stay the same. A test should check that m_code, m_cost and IsSatisfied give unchanged values for a sample order with mixed active settings.